The sales report grid has a بهای تمام شده (fixed price) button that does nothing, and there is no میانگین قیمت خرید (average purchase price) figure at all. The query behind the grid returns neither. Each sale row should show its product's last purchase price including that purchase's costs, and its product's average purchase price up to the sale's day. Both should appear as money. Working them out must not freeze the window. Separately, picking a row with no product chosen looks up the wrong record, so the product it resolves can be wrong.

Today `btnFixedPrice_Click`, `SetFixedPrice` and `SetAvgProfit` have empty bodies. The money formatting in the custom column display already handles "fixedprice", but nothing ever fills that column, and "avgunitprice" is not formatted at all. `dataGridView1_DataSourceChanged` only manages the running-total worker. The designer file needs to wire it to `gridControl1.DataSourceChanged` so it runs whenever the grid is bound. When no product is chosen, the selection code reads the "id" cell and passes it to `clTransSale` as a transaction id. The constructor probably expects the sale line's id, so the cell it should read is "itemid".

The query returns neither figure, so the columns have to exist on the `DataTable` before anything can write into them. I could change the SQL, but both figures need repository lookups per product (`DBProductRepository.GetFixedPrice`, `GetAvgBuy`), so they don't fit the query. Instead, in the data-source-changed handler, if the table lacks "fixedprice", I add "fixedprice" and "avgunitprice" as decimal columns. Then I hand the table back to `gridControl1.DataSource` so the grid lays the new columns out, and I return. Rebinding the same table does not raise the event again. With no second pass, the handler returns before the running-total logic, so that logic does not run for this binding.

The lookups are slow, so they go on a `BackgroundWorker`. The grid reads the `DataTable` on the UI thread, so the worker must not write the rows itself. A shared helper, `SetFigures`, takes a snapshot with `table.Select()` and computes every figure off-thread. It then writes all of them in a single `Invoke` back on the window's thread. If the window has been disposed by then, it skips the write. The fixed price comes straight from the product id. The average buy price takes the row's date plus one day, formatted with `DBPublicRepository.GetDateSting`. That is probably an exclusive upper bound, so purchases on the sale's own day are counted.

Some edge cases need a look. The casts assume "productid" is an int and "date" is a `DateTime` on every row, so I need to check that the query always provides both, without nulls. Closing the window right after the `IsDisposed` check still races with `Invoke`. The old running-total worker may also still be writing while new figures arrive, as the existing comment warns. I also need to find where `SetAvgProfit` is started, since it is not tied to a button here. Finally, "avgunitprice" joins the money-format cases so it displays like the fixed price.

A test should bind a table without the two columns and check three things: both columns are then present as decimals, the handler's main body runs once after the rebind, and pressing the button fills "fixedprice" for every row. Another test should select a row with no product chosen and confirm the product comes from that row's "itemid".